The support builder decides whether hand-placed supports exist by reading them through the session's model. Other code now reads placed supports from the session's support generator, exposed as the DataManager property. The builder should check that same source, so its enable/disable decision matches.

CreateSupportGenerator turns support off in two cases. The first is when automatic support is off and the session has no support structures. The second is when the angle is 0 and there are no support structures, though the printer kind is still checked afterwards. Both checks currently read session.GetModel().SupportStructures. The session interface is moving from getter methods to properties: GetSupportGenerator becomes DataManager, and GetProjectMetadata becomes ResinSupports. The session's own check for manual supports already reads DataManager.SupportStructures. Reading a different object here risks a disagreement: the builder could disable support while the session says hand-placed supports exist. So I point both checks at session.DataManager.SupportStructures. I still need to check what GetModel() returns and whether anything else uses it.

The conditions and the printer-kind switch keep their current behaviour. Any callers of the removed GetSupportGenerator and GetProjectMetadata methods probably need updating too. A test should pin down three cases. With automatic support off and a manual support present in DataManager, EnableSupport is not forced false. With the list empty, it is forced false. With angle 0 and no manual supports, it is forced false.